The about box presentation control does not take part in GUI interaction the way other framework controls do, so the framework cannot treat it as an interaction client. It should be recognized as one, consistent with the environment-information reads now running in direct data access mode.

AboutBoxPresentation currently derives from System.Windows.Forms.UserControl and implements only IGuiControl. It also imports the BrinolinLayer.ModuleConfig namespace. Related sequences that read version and device data are moving their SetAccessModeRequest calls to DataAccessMode.DirectMode. I want the presentation to also declare IGuiInteractionClient, so the framework can address it as an interaction client rather than only as a plain control. I'm adding the interface to the class declaration rather than wrapping the control in a separate adapter, because the control already owns the UI state the interface is about.

The ModuleConfig using probably becomes unneeded, and it may conflict with names from the interaction namespace, so I'm dropping it. I still need to check that every member IGuiInteractionClient requires is implemented in the rest of the class. I also need to confirm that nothing else in the file depends on a type from ModuleConfig. A test should confirm the control can be cast to IGuiInteractionClient and still works as an IGuiControl.